The business-layer list and search methods all give the total row count back to their callers through an out parameter. The data-access paging methods they call take that count by ref, so every caller has to set up a variable before the call just to satisfy the signature. The count is purely an output, and the paging signatures should say so. Every paged list should keep returning the same rows, in the same sort order, with the same total count. Stale namespace imports that are no longer used should also go, so the build stays clean.

In this class, each paged retrieval (RetrieveXmCsjsList, RetrieveXmjsList, RetrieveKcsjqyList, RetrieveLJXmjsList, RetrieveLSTZXmxxList) has the same shape. It declares allRecordCount as an out parameter and sets it to 0. It then calls the matching _xmjsDal method with a fixed sort string such as "sc_bsrq desc", "sc_csjsrq desc", "qyid" or "sc_jsrq desc", passing the count by ref, and wraps the DataTable in a FunctionResult. The count never carries a value into the DAL. It only comes back out, so ref is the wrong contract. Ref also forces a prior assignment that means nothing.

The fix belongs at the DAL signature: the paging methods should declare the count as out. That puts the obligation where it belongs, because the compiler then requires the DAL to assign it on every normal return path. Once that happens, every ref call site stops compiling, so each call here switches to out allRecordCount. The same switch is needed in the sibling BLL classes that call other DAL objects (_hmslDal, _jsdwsbDal, _fsjsDal, _csfpDal, _xmjdgzDal). I could keep ref and leave things as they are, but then the signature would keep claiming an input that is never read.

I am keeping the allRecordCount = 0 line in each method. With out it is no longer required, but it does no harm and keeps the edit small. The comments around it still say the count is passed "by ref", so I am rewording them to say "out"; otherwise they would describe the old contract. The sort strings, the WorkUser versus WorkUser.LoginID distinction, and the type argument all stay exactly as they are. The only thing that moves is the parameter modifier. One edge case to note: if a DAL method throws, the result is the same as before, because the exception propagates and no FunctionResult is built. I still need to check each DAL implementation, probably through a shared pager helper, to confirm it assigns the count on every path now that out requires it.

While I am in these files I am dropping the using Bigdesk8.SqlTools import here. It looks unused, but I need to confirm the file still compiles without it and that no extension method from that namespace is being picked up silently. The neighbouring classes have similar leftover imports, such as Bigdesk8.Web, Model.Model and Common. One of them qualifies XmDataState with Common., and that reference drops the prefix as well, although a qualified name does not depend on the import.

For tests, each paged list should return the same rows and the same total count as before, for a first page, a middle page and a page past the end. The default ordering should match the sort string each method passes. An empty condition list should still produce a correct total. Beyond that, a clean build of the whole solution is the main check, since any missed ref caller or over-eager import removal fails at compile time.